Reading Windows libraries breaks on localised systems. A library whose name has accents, such as "Vidéos", is not found, and a library file without template information stops the whole scan. Either case leaves the video folders empty. The playlist also loses track of the playing entry when an earlier entry is deleted. The text pager keeps stale page bindings, cuts a page wrongly when it contains no period, and adds the truncation note even when nothing follows. I want tests that fix the expected behaviour for all of this, so these faults stay fixed.

The library reader in ALibrary.Code strips the diacritics from each library name and then passes that stripped name to ShellLibrary.Load. On a French system "Vidéos" becomes "Videos", and no library by that name exists. The file scan that feeds GetNewWinLibrary accepts any path containing "-ms", so it can also pick up files that are not libraries. For each file it reads mList[0].InnerText with no guard. A library file that has no templateInfo element, like a plain "Général" library, therefore fails there. The fix is to load by the real name, to match only files that end in the library extension, and to treat a missing templateInfo as matching no type. My test builds the harness library, renames Videos.library-ms to Vidéos.library-ms and writes a bare Général.library-ms next to it. It then asserts that GetWinLibrary and GetNewWinLibrary both return an empty error string and yield exactly h.Videos. Running both entry points matters because they take different routes, by shell name and by file scan.

In the text pager, the walk back to the nearest period can run past the start of the page when the page holds no period. The fix is to stop at the page start and cut at the full page length. Two further fixes belong here. The truncation note should go onto page 30 only when text actually follows it. IsPages should be notified once SetText finishes, and Clear should notify all thirty page slots so emptied pages lose their bindings. I extend the existing pager test with a subscription to PropertyChanged. After SetText("Short.", true) I expect "Page30" and "IsPages" among the changed properties. The Page30 notice probably comes from the clear that SetText performs, which is worth confirming. A 6000-character string with no period must give a 5000-character Page1. Page1 and Page2 joined must equal the whole text plus the trailing padding, so no character is lost or repeated at the cut.

For the playlist, I delete an entry that sits before the playing one and assert that GetCurrentTitle is still "Film", so the current index moves with the playing entry. Removing that entry also shrinks the list. The later shuffle assertion must therefore expect only "Film" and "Ronin".

The search test gains a video, Videos/Other.avi, that probably has no metadata, so a search must skip entries without a synopsis instead of failing on them. I also add a "KIDS" synopsis search that should return "Kids", which covers one more synopsis match.

The playback tests in the other test file change in the same spirit. They cover a missing Duration entry, the end of a video detected a few seconds before its full length, and adding a link entry to an emptied list. They also check that PropertyChanged for LoadPlayList fires on the application thread. The diacritic case is the one most likely to differ from the shell's real behaviour. The harness's fake library folder, under config\Microsoft\Windows\Libraries, must let ShellLibrary.Load resolve the accented name the same way Windows does, and I need to check that.